Popups are now shown as fresh copies of the popup layer each time they open, and some wiring in the popup setup does not carry over. The level-play popup's super-ball buttons do nothing in the copy, and chapter cards keep pointing at the original chapters popup. Every popup should behave the same in the shown copy.

Right now the super-ball buttons get their handler through onClick.AddListener. That listener exists only at runtime and is never serialized, so when SingletonePopupMain instantiates the popup it is dropped and the buttons in the copy go dead. I'll register it with UnityEventTools.AddPersistentListener, the same way the shared button helper and the friend-row toggles now do. I still need to confirm that a lambda capturing `number` and `play` holds up as a persistent call, and that `play` resolves to the copy rather than the original. The chapter card has a second problem: it is built as a standalone prefab whose ChaptersPopupPrefab field points at main.chaptersPopup. Instantiate only remaps references inside the hierarchy being copied, so the cards in the shown copy would still call the hidden original.

To fix the chapter card I'll wrap it in Template, which parks it under a disabled "Templates" holder inside the popup. Copying the popup then brings the card along with references that point at the copy. The friend-row prefabs get the same treatment. The tests need to stop asserting activeSelf on the original popup objects and check Objects.OpenPopups instead. They should also pin down that clicking superBallButton2 still opens buyBoosterPopup, and that ChapterCard(Clone) GoToChapter acts on the open copy.